The IM client rule code no longer compiles: it still imports the client ProductContext namespace and expects the upper-case conversion helper from there, but that helper lives in the EX framework's rule namespace. The client rules should build against the framework helper so the client and its tests can run.

This file imports SelsaRo.U8.IM.Client.ProductContext, presumably only to reach UpperCaseConvert. The sibling rule file has the same problem and is being pointed at SelsaRo.U8.EX.Framework.Rule instead. Here I want to bring in that one type, so I drop the ProductContext import and add a using alias that binds UpperCaseConvert to SelsaRo.U8.EX.Framework.Rule.UpperCaseConvert.

I avoid importing the whole EX.Framework.Rule namespace because this file already imports SelsaRo.U8.IM.Client.Rule, its Interfaces namespace, Generate and several framework namespaces. Another namespace-wide import could probably make short type names ambiguous. An alias for a single type keeps every other name resolving as it does now, and I still need to confirm that nothing else in this file depended on ProductContext.

The check is that the client rule assembly compiles. After that, the client rule tests, such as the arrival quantity and Formula tests, should build and run against it.